Several local variables in the Visma article code have names that are misspelled or say nothing about what they hold. The search-threshold value is spelled "treshold", and every ODBC helper obtained from AdkUtils.GetSQLHelper is called "vaar", which gives no hint that it is the SQL connection wrapper. These names make the article-counting and article-lookup queries harder to read and to search for. I want clear, correctly spelled local names in these methods. Behaviour, SQL text and log output must stay exactly as they are, because this is a readability cleanup only.

This file works out which article search strategy to use. It takes a threshold as the smaller of noOfArticles and firstSpeed * noOfArticles / findSpeed. It logs that threshold, and it returns UsingFind when keys.Length is below the threshold and UsingNext otherwise. Other methods open an ODBCHelper through AdkUtils.GetSQLHelper(true) and build OleDbCommand objects on its Connection. GetTotArticles runs "select count(*) from art". Another method selects artnr by a condition string. A third builds a larger query in a StringBuilder and adds a where clause when cond is not empty. In all of these the helper is named "vaar", and in the strategy method the threshold is named "treshold". Neither name helps a reader, and the second is a typo.

The fix is to rename the locals only. "treshold" becomes "threshold". Each "vaar" becomes "sqlHelper", because that matches what GetSQLHelper returns and reads naturally at every use of the Connection. I am keeping these as plain renames inside each method. Pulling the repeated GetSQLHelper/OleDbCommand pattern into a shared helper would also be possible, but it would change structure and could change disposal order. That is beyond what this cleanup is for. The same kind of renaming is happening in other files too, such as agreement grouping, setup loading and the data renamer dialog, so the style should match across them.

For edge cases: the log message interpolates the threshold, and its Swedish text must stay character for character the same. Only the interpolated variable name changes, not the output. The comparison keys.Length < threshold keeps its strict less-than. The cast to decimal and the Math.Min call are left alone. The using blocks still wrap the same objects, so connections are disposed as before. Every reference to the old names inside each using scope has to change, including the Connection argument passed to each OleDbCommand. A missed one would fail to compile rather than change behaviour silently, which is reassuring.

There is probably nothing new for a test to cover, since this is a rename. The build succeeding is the main check. If strategy selection has tests, they should still show UsingFind when the key count is strictly below the threshold and UsingNext at or above it. The log line should read the same as before.